The create-game button's coroutine duplicates its cleanup in both branches. Whether creation succeeds or fails, it hides the wait screen, stops the wait indicator and pauses briefly; only the next screen differs. This repetition makes the flow harder to read and easy to let drift apart. The cleanup should be written once while keeping the visible behaviour on success and failure exactly as it is today.

After create.Process finishes, the coroutine branches on create.Success. On success it connects via BroadcastPacketManager, logs the game id, hides WaitIndicatorParent backward, shows SearchUserParent forward, calls WaitIndicatorStop and waits 0.3 seconds. On failure it hides WaitIndicatorParent, shows NewGameInviteParent backward, calls WaitIndicatorStop and waits 0.3 seconds. The only real differences are the connect and log calls and which screen is shown. Everything else is copy-pasted, and IsLocked is cleared afterward in either case.

I'll move the hide of the wait screen to just before the if, and put WaitIndicatorStop and the 0.3-second wait after the if/else. Each branch then keeps only what is unique to it. One ordering change: on success, the wait screen is now hidden before ConnectGame and the log rather than after. ConnectGame is called synchronously here, so no frame probably passes between the two, but it's worth a look whether it touches the title screen UI. I'll update the comment so it describes both outcomes. A check should confirm that on success the search-user screen appears, on failure the new-game screen returns, the indicator stops in both cases, and IsLocked ends up false.